Editing an admin's details overwrites the date the admin was created, so the record forgets when the account really began. Editing should leave that date alone and only refresh the last-updated time. Looking up an admin should also stop hiding unrelated failures.

Where the service applies the submitted form to an existing admin, it stamps Created_At with App_Utils.getCurrentTime() and copies the same value into Updated_At. Every save therefore rewrites the creation date. The fix is to set only Updated_At to the current time and leave the Created_At already loaded on the entity untouched. I am not moving the stamp somewhere else, because the create path presumably sets it already, though I still need to confirm that. Separately, the lookup near the top catches every Exception and reports it as status 0 with a null obj. That turns database or mapping faults into a silent "not found". I will narrow the catch to InvalidOperationException, which is probably what the query throws when no row matches.

A test should create an admin and read Created_At straight from the SQLite file. It should then edit the admin through the form and check that the stored value is unchanged. The form helper needs to send explicit "0" values for the add, edit and delete soldier permissions so that the edit posts a complete permission set.